When I change the search text or status filter while the next page of promotions is still loading, that older page can still arrive and get appended to the freshly refreshed list. Its error can also appear, or it can clear the loading flag that the new load set. A refresh should drop any page load already in flight, so the list only shows results for the current query.

The method that loads more promotions bails out when `_next` is null or `Loading` is set, then calls `_s.Promotions.ListAsync` with the trimmed query, `Status` and the `_next` cursor. It appends the page and updates `_next` and `HasMore`. It does not pass a cancellation token. If a refresh starts meanwhile, the old response still lands: stale rows get appended, `_next` is overwritten with a cursor from the old query, and the `finally` resets `Loading` while the refresh may still be running. The class already holds `_cts`, which a refresh probably cancels and replaces. That needs a check.

I capture `_cts?.Token` (falling back to `CancellationToken.None`) before awaiting and pass it into `ListAsync`. After the await I return if cancellation was requested. I swallow `OperationCanceledException`, set `Error` from an `ApiException` only when the token is still live, and clear `Loading` only when not cancelled, so the refresh keeps ownership of the flag. Capturing the token up front matters because `_cts` may already have been swapped by the time the call returns. A test should start a page load, trigger a refresh before it completes, and assert that the stale rows are not appended, `Error` stays unset, and `Loading` reflects the refresh.